The Places response parsers call helpers named HATIRConvert.MakeKey, MakeHAT and MakeID, and elsewhere DataNotSupportedExceptionClass. These names do not say what the helpers do, so a reader cannot follow how a reply is decoded. Rename them to describe their job, with no change in behaviour.

PlaceOpeningHoursPeriod's constructor gets a key from HATIRConvert.MakeKey(level) and splits source with HATIRConvert.MakeHAT. It then reads slot 0 as Open and slot 2 as Close. Each slot that equals HATIRConvert.Empty becomes null, and the others are built as PlaceOpeningHoursTime at level + 2. The logic is fine. The problem is that the helper names are unclear, and PlaceGeometry, PlaceOpeningHours and PlaceOpeningHoursTime all use the same unclear vocabulary, while PlaceReview uses DataNotSupportedExceptionClass. I'm renaming the type to ReplyConvert, MakeKey to GetMemberDelimiter, MakeHAT to SplitMembers and MakeID to ReadArray. This is a rename only. Adding wrappers or aliases would just leave two names for the same thing.

The slot indices, the level + 2 passed to the nested times, and the null-on-Empty rule all stay exactly as they are. Every caller has to move together with the rename, and there are probably more callers in other Places types that I still need to find. A test should parse a period with both slots filled and one with each slot Empty, and check that Open and Close come out null or populated the same as before.